The cube atlas loader hard-codes the atlas dimension of 16 in its row-wrap check, while the rest of the class already uses the grid-size constant. If the atlas grid size changes, textures map to the wrong cells. The loader should follow the constant everywhere, so resizing stays consistent.

The class already sizes CUBE_TEMPLATES from GRID_SIZE * GRID_SIZE. The loader loop, however, moves to a new atlas row when i % 16 == 15. TX_ATLAS is computed as 1f / CubeLibrary.GRID_SIZE, which qualifies the class's own constant for no reason. Today these agree only because the grid is 16, as the comments say. If GRID_SIZE were changed, txLoaderX and txLoaderZ would wrap at the wrong index while the template array and the cell width followed the new size. The texture coordinates would then drift. I'll express the wrap as i % GRID_SIZE == GRID_SIZE - 1 and drop the redundant qualifier on TX_ATLAS.

Other files are getting the same cleanup, replacing literal 6 and 2 with face constants. GRID_SIZE seems to be a float, given the (int) cast when CUBE_TEMPLATES is sized. In that case the modulo works in float arithmetic, which is probably fine for whole-number sizes but still needs a look. A test should check that the first template of each row has an X offset of 0 and a Z step of TX_ATLAS, at the last cell and at the first cell of each following row.